In the analytics purchase-tracking code, the per-currency purchase counter is held in a local variable with the vague name `num`. That makes it harder to see what is read from PlayerPrefs, reported and incremented. Give it a descriptive name without changing behaviour.

Right now the method builds the PlayerPrefs key from "AnalyticsPurchaseCountForCurrency" plus the currency. It reads the stored count, or 0 if the key is missing, into `num`. It writes that value to data["purchase_count_for_currency"] and then stores `num + 1` back. The comments already explain that the value reported is the count before this purchase and that the increment happens even if a later send fails. The bare `num` adds nothing to that, and a reader has to trace it back to see what it means.

I'll rename it to `purchaseCount` at all three uses: the read, the dictionary assignment and the SetInt call. The local is scoped to this method, so nothing else needs to change. The key, the default of 0, and the read-then-increment order all stay exactly as they are. This is a pure rename, so no new test is strictly needed. If one exists, it should still show the first purchase in a currency reporting 0 and the stored value becoming 1.